When a carrier (Unsou) code is typed into the code box and the field is left, the short-name label stays blank, and the box's m_Rm value keeps whatever the previous lookup left behind. Picking the same carrier from the lookup list fills both correctly. Typing a code should give the same result as picking it, so screens and callers don't show or read stale names.

In CdCheck's Unsou branch, the code sets Me.Text, writes UNSOU_NM into m_Nm1Lbl and m_Nm1, and stops there. m_RmLbl is never touched, and m_Rm is not reset, so it keeps the name from whatever master was looked up last. ShowSansyo's Unsou branch does it differently: it sets both m_Rm and m_Nm1 to UNSOU_NM and fills m_RmLbl as well. The carrier master seems to have only one name field, so the sensible fix is to copy ShowSansyo: put UNSOU_NM into m_RmLbl (when it isn't Nothing) and into m_Rm, and leave m_Nm2 unwritten as both paths already do. I will trim the values, as the rest of CdCheck does. The note in ShowSansyo that says CdCheck writes only m_Nm1 will no longer be true, so it has to go.

In the tests, the Unsou row for U0002 needs its expected short name changed from empty to みなと便. The test should also check box.m_Rm as well as the short-name label after the field is left, because that catches a stale value, not just a blank label.